When the missions scene is built, the title and label references go to whatever button components a scan of the whole scene finds, not to the four mission buttons built in that step. Only the North, South, West and Start buttons should get this wiring, so setup doesn't depend on what else is in the scene.

Right now `Buttons` makes each named object, attaches a `ButtonClick` and returns nothing. `Missions` then walks all of `Engine.scene`, calls `GetComponent<ButtonClick>()` on every object and filters out nulls to find the buttons it just created. That lookup is indirect and repeats the work. It would also catch any `ButtonClick` that exists in the scene for another reason at that point, and give it mission titles and labels it was never meant to have.

The simplest fix is to have `Buttons` return the components it creates, and loop over that result in `Missions`. I'll turn the names into an array of components with `ToArray()` so the objects are made right away. A lazy sequence would delay `Make` until it is enumerated, or run it again on a second pass. Other callers that ignore the return value keep working unchanged. A test should check that each of the four buttons gets all three title images and all three labels. It should also check that no `ButtonClick` outside those four is touched.